The LED device writes its open and output commands with hard-coded packet and device codes ("1,13," and "3,"), while some other devices build theirs from the shared constants. The LED protocol strings should come from the same definitions, so a change in one place cannot leave LED out of step.

Both open paths of the LED class (the serial-based one and OpenRemoteIP) send the literal "1,13," plus the serial number. SetDiscreteLED sends "3," followed by the index and value. The RFID and encoder classes embed their own literals the same way. Servo, motor control, accelerometer, pH and weight classes already use Constants.PNET_OPENPACKET and the PHIDDEF_* values, but they wrap them in (int) casts. I want every device to build its packets the same way. So LED uses Constants.PNET_OPENPACKET, Constants.PHIDDEF_LED and Constants.PNET_DATAOUT, and the casts go away elsewhere.

Dropping the casts only works if these members concatenate as numbers, which probably means plain integer constants, not enum members. If they were enums, string concatenation would emit the member name and break the wire format. So the Constants definitions need a look, including whether PHIDDEF_LED exists and equals 13. A test should pin the exact lines written: "1,13,<serial>" from both LED open paths, and "3,<index>,<value>" from SetDiscreteLED.